The value label dialog calls the same few helpers under several different names. Formatting the coding sheet after a clear appears as FormatCodingSheet in one place and under other, opaque names elsewhere. The refresh of button and field state after the list changes, the load of a label set into the grid, and the reread of labels from the chosen file also each go by more than one name. A reader cannot tell whether these are different operations or the same one. I want each of these operations to have one consistent name at every call site, with the dialog behaving exactly as it does now.

In this form, code that clears the coding sheet reaches for different helpers in different places. The no-selection branch of the item-list selection handler calls FormatCodingSheet. The radio-button handler and the code that refills the grid from a list call OffsetQue or SpreadNumRows right after ClearSheetRange, in the same spot. Likewise, after an item is removed, a label is added, the list is reloaded or the selection changes, the code calls DisplayCodeValues, while the radio-button path calls GetFGListLabels at the matching point. All of these look like the step that refreshes the dialog's enable and disable state. The file-path handlers and the Activated handler call ReadValueLabels, and the selection handler pushes the chosen label into the grid through DisplayString.

The underlying problem is that the code has one operation spread across several names. Someone reading the remove or add path cannot tell whether DisplayCodeValues does something GetFGListLabels does not. I plan to settle on one name per operation: FormatCodingSheet for re-formatting after a clear, MasterEnableDisable for the state refresh, SetValueLabelTable for loading a label into the grid, and LookupSelectedVar for the reread from a path. I want to avoid changing what runs, so before I touch each call site I still need to confirm that the target does the same work as the name it replaces. That check matters most for GetFGListLabels, because its name suggests it gathers list labels rather than refreshing control state. I also want to look at LookupSelectedVar, whose name does not obviously describe reading labels from a file. If that name is unclear I should settle it now rather than spread it further.

I could instead keep the old names as thin wrappers around the new ones, which would keep the edit small. I am not doing that, because wrappers leave exactly the ambiguity I am removing. Redirecting the call sites and retiring the duplicates once nothing calls them is cleaner. The same sweep covers the reporting code, where the three ApplyRefMode calls for Default, Primary and Secondary become SetFrameMode. I need to confirm that OutlineUpdater exposes that member with the same signature. I should also search the project for any other callers of the old names before I delete them.

The edge cases are mostly about order. In the selection handler, the label is loaded only when SelectedIndex is at least 1 minus _indexOffset. Otherwise the sheet is cleared and formatted and the title is reset, and the state refresh runs last on both paths. In the Activated handler, the reread still happens only when ThirdRadioButton is checked. In the path handlers, it still happens only when the upper-cased path differs from the upper-cased _filePath. All of these conditions and sequences should stay exactly as they are.

Tests should pin down the behaviour the rename must not change. Selecting an item fills the grid from ValueLabel at the selected index plus _indexOffset. Clearing the selection empties and formats the sheet and shows the default title. Removing an item selects the neighbouring entry and marks the worksheet modified. Changing the path to a different file rereads the labels, while entering the same path in another case does not.